A few statements in the code end with a stray second semicolon (";;"). One is the return that builds the timestamp string in the NewFICHSUP form, and two are the concatenated DisplayMember assignments for the combo boxes. They compile, but they look like typos and clutter the code. These should be cleaned up without changing behaviour.

The timestamp method splits today's short date on charSeparator and pads the day, month and year parts. It appends the hour, minute and second, each padded to two digits, and returns the result. The return ends with "; ;", so a second, empty statement follows the return. In the combo box setup, the bConcat branch sets DisplayMember to DfltVwVal plus DfltVwDisp, once for oComboBox and once for oQUATEVIAComboBox. Both assignments also end in a doubled semicolon. An empty statement does nothing, but it reads like a mistake and could hide a real one when someone edits the line later.

My fix is to delete only the extra semicolon in each place and leave every expression exactly as it is. I won't rework the date logic or how DisplayMember is built while doing this. A quick search for other ";;" in the project is worth doing. No new tests are needed. The timestamp output and the bound display member should stay the same, and the build should stay clean.